On the capital gain detail view, tapping Retry while a load is already running starts a second load, and the view appearing again can also overlap an active load. Loads run off the UI thread, so overlapping runs can race on shared state. Overlapping requests should be ignored so that only one load of capital gain data runs at a time.

Right now Retry_Clicked and OnAppearing both fire LoadCapitalGain through Task.Run without awaiting it, so each call begins on a thread-pool thread. Nothing stops a second call while one is in progress, and the existing comment says so outright. Two concurrent loads can interleave and toggle Busy in a confusing order: the first to finish sets Busy to false while the other is still working. The work probably also touches view state that belongs on the main thread.

My fix is a simple isLoading field. It is checked and set at the top of LoadCapitalGain and cleared in the finally block next to Busy = false, so an exception still resets it. A plain bool with no lock is only correct if every entry happens on one thread. So I am switching both call sites from Task.Run to Device.BeginInvokeOnMainThread, which puts the check-and-set on the UI thread. The handlers still return at once. I will update the Retry comment to say that clicks during a load are ignored. A test should pin three things: a second trigger during an in-flight load does nothing, and after the load completes or throws, a new load can start.